A Conversation or Message wrapping a native object never hears from that native object. Events such as added messages, or completions like a started conversation, a set body or a sent message, have no path from native code back to the managed instance. Each native conversation and message should be able to call its managed wrapper back for as long as the wrapper lives, and that link should be torn down when the wrapper goes away.

Today NativeConversation and MessageNativeWrapper only pass the native pointer and the control block to MessagingNativeHolder. Nothing registers a listener with the native object, so native callbacks have no managed target. The place to attach one is the holder itself, because its lifetime matches the native binding. I give both holders a constructor parameter for the owning Conversation or Message. The holder creates a listener block for that owner through NativeListeners.Create and registers it on the native pointer with NativeListeners.Add. A finalizer destroys the listener block and nulls the field. Conversation's and Message's internal constructors then pass `this` in. I keep this in the holders and not in Conversation or Message, so each wrapper's teardown stays in one place next to the native handle.

One edge case needs a look. The finalizer destroys the listener block, but nothing shown removes the listener from the native object first, so native code could still call into freed memory. Whether NativeListeners.Destroy also detaches it is something I still need to check. Finalization order against the base holder's release of the native object also matters. A test should check that a native message-added event reaches the right Conversation, and that a collected wrapper gets no further callbacks.